The AI's limit on path length for moving goods is a bare 6 repeated in several places: when new paths are built, when paths are validated, and when per-vertex path buffers are sized. Changing it means hunting down each literal, and missing one would leave these parts disagreeing. The limit should be defined once and shared everywhere it is used.

Right now `ConnectionsGraph` drops any candidate path from `Factory.whereCanGo` with more than 6 entries, after the current town ID is appended. This happens in both branches, with and without existing own-rail paths. The validation step separately marks a path improper when `path.Count > 6`. `ConnectionsGraphVertex` also sizes each `PathForMoveGoods` with 6. These values must agree. The Polish comment says longer paths are not worth it and cause recursion and loops, so the cap itself stays. I want one named value on `AIManager`, `MAX_PATH_LINKS`, that all of these sites refer to.

There is another literal 6 in `NetValueInfo`: the `for (int c = 0; c < 6; c++)` loop over `connectionsColors`. That loop probably runs over hex sides, not path links, so it should stay a literal. The comparison with 0 in that loop should use `PlayerInfo.PlayerColor.None` instead. A test should show that paths of exactly the limit are kept, that paths one longer are rejected in both places, and that the `PathForMoveGoods` buffers can hold a path of full length.